Client asset receipt reports (the give and the take variants), when created from the report list, have no receipt behind them. Opening them should give an empty receipt: no number, and a single blank receipt row rather than an error. When the data passed in is of some other kind and arrives as null, it should give a receipt table with no rows. This needs to be covered by a test so it does not regress.

When the report list builds ClientAssetReceiptGiveReport or ClientAssetReceiptTakeReport, it passes only the context, so there is no client-asset transaction to read from. FetchData still has to return an RpClientAssetReceipt, and ObjectsAsDataset has to turn it into a "Receipt" table. The logo step can also receive null when the data is of another kind. I probably still need to confirm how both reports handle each of these paths. What I want pinned down is the behaviour, not the internals: a receipt with a null Number, and a dataset with exactly one row.

Both reports share this behaviour, so I loop over the two instances in one Fact instead of writing two near-identical tests. The test checks three things for each report. FetchData returns an RpClientAssetReceipt. Its Number is null. ObjectsAsDataset gives a single "Receipt" row for that receipt and an empty "Receipt" table for null. The null case matters because it must still give a table, just with no rows, so later steps can look it up by name.